The C# event-lookup code wraps reads of an event's attribute map in a redundant chain of casts: to object, to a raw StringMap, then back through a generic cast helper. The same kind of redundant casting wraps Base64-encoded strings elsewhere. These casts add noise and a runtime cast step. Attribute and encoded-string values should be used directly, with no change in behaviour.

Inside the loop over `events`, the code takes `evt.attrMap` and boxes it to `object`, casts that to the non-generic `haxe.ds.StringMap`, and runs it through `haxe.ds.StringMap<object>.__hx_cast<string>`. Only then does it cast the result to `haxe.ds.StringMap<string>`. The comparisons that follow read `eventtype`, `enumb` and `ename` and only need a `StringMap<string>`. I expect `attrMap` already has that type, so the whole chain can go and `attrs` can be assigned straight from `evt.attrMap`. I should still check the declared type of `attrMap` on `SfGmx`. If it is not `StringMap<string>`, the direct assignment will not compile, and I'd want to learn that before relying on it.

The same cleanup applies where `Base64.encode` results get an explicit `(string)` cast before going into `images.push` and `Runtime.setField`. Dropping that cast assumes `encode` already returns `string`, which I should confirm. A test should check that the matching event is still found by type, number and name. It should also check that the encoded sprite and data strings are unchanged.